The role-check methods in the Today add-in name their parameter "rollName" instead of "roleName". The misspelling appears in the public IsInRole signature and in trace output, which confuses readers. I want the parameter spelled correctly, with behavior unchanged.

There are two IsInRole overloads. The private one takes a name and a CurrentEmployeeRole array. It returns false when the array is null or empty or the name is null or empty. Otherwise it compares each role's Name to the given name. The public one traces the name, fetches the roles from _SAProxy.GetRoles(), and calls the private overload. Both call the parameter "rollName", which is a typo for "roleName". I am renaming it in both signatures and at every use: the null and length checks, the comparison, the TraceMStart call and the forwarding call. Nothing else changes.

Renaming a parameter has no effect on positional callers. C# callers that pass it by name, such as `rollName:`, would break, so I need to search the project for any such use. The logic and control flow stay as they are. No new test is needed beyond the existing role checks, which should pass unchanged. That includes the null or empty cases and a match on an exact Name.